Ads work only on first use. After one rewarded video or one interstitial, later requests do nothing, so players get the coin reward only once and later interstitials never appear. That includes the full-screen ads the native side asks for through the SDK listener. Each rewarded video should grant its 100 coins every time, and each interstitial request should show an ad, whether it comes from the facade or from the native side. A native request to show a full ad must not make the game quit. The ads log should record each interstitial as "Ads: interstitial shown".

Right now the SDK test clicks VideoButton once and expects the coin count to move from 1000 to 1100. It shows one interstitial through TelnebexSdkFacade.ShowFullAd and expects a single "Ads: interstitial shown and closed" line. Nothing checks a second ad. That is where things probably break: the rewarded video and the interstitial look like one-shot objects that are never reloaded after they are shown or closed. A second request then finds nothing ready and does nothing. I still need to check the ads helper to confirm where the reload should happen.

I would rather load the next ad again once the previous one has been shown or closed than build a fresh ad object on every request. A fresh object per request would add load latency to every show. Reloading keeps an ad ready for the next request. The log line changes to "Ads: interstitial shown" because it should mark each show on its own, not a combined show-and-close event. A native request through TelnebexSdkListener.NativeRequestShowFullAds should take the same show path. Its boolean argument should probably not end up calling quit. Today that path may be tied to exit handling, which I also need to look at.

There are knock-on effects. With two video rewards the coin totals in the first test all go up by 100: 1200 after the videos, 1400 after the rate, twitter and more-games rewards, and 1500 after the Facebook button. I also need to make sure that a reward callback arriving while a reload is in progress still counts exactly once, and that the banner show and hide lines keep their order after the interstitials.

The tests should pin down four things. Two VideoButton clicks give exactly 1200 coins, and the CoinText label matches. Two facade interstitial requests plus one native request produce three "Ads: interstitial shown" lines, followed by the banner lines and "IOS GamePointsChanged 12" in that order. Host.QuitRequested stays false after the native request. The MobileAds initialize call still reaches the Android host.